The admin controller for external elevator doors doesn't work as a normal create/edit/delete screen. Create never inserts a new record. Edit maps the posted values but never saves them. Delete calls an update instead of removing the entry. Translations are also broken: instead of being stored per language, every locale that differs from the main model is copied onto the main record, so the last language wins. Opening or saving a door id that doesn't exist is not handled. The controller should behave like the other admin entity screens: real inserts, updates and deletes, translations of Name, Description and BuildOf stored per language, and missing ids sent back to the list.

Right now every action goes through one object, `_ElevGenExternalDoorServices`, which builds the models, runs the product search and does the persistence. The controller declares no fields and has no constructor for its dependencies, yet it uses `_permissionService`, `_customerActivityService` and `_notificationService`. I'll look at the whole project, but this class probably doesn't even build as it stands. The sibling controllers (elevator, external plate, door type) are moving to the same shape: one constructor that injects activity log, a model factory, an entity service, localization, localized-entity, notification, permission and product services. I'll follow that here with `IElevGenExternalDoorModelFactory` and `IElevGenExternalDoorService`.

The real bugs are in persistence. `UpdateAttributeLocalesAsync` copies ManufacturerId, Name, Cost and Product_Id from each differing locale onto the entity and saves it. Each locale therefore overwrites the base record in turn, and after the loop the entity holds the values of the last differing one. Instead I'll call `_localizedEntityService.SaveLocalizedValueAsync` for Name, Description and BuildOf, keyed by `local.LanguageId`. The entity keeps its own values. This matches what the elevator controller does for its Name. I'm choosing these three fields because they are the text fields. ManufacturerId, Cost and Product_Id are not per-language data.

Create calls `UpdateLocaleElevGenExternalDoorAsync` on a brand-new entity. It needs to call `InsertElevGenExternalDoorAsync` before the locale pass, so that the localized values and the redirect both use the new `Id`. Edit POST runs `model.ToEntity(elevGenExternalDoor)` and then only writes locales. I'll add `UpdateElevGenExternalDoorAsync` right after the mapping. Delete currently passes the found entry to an update call. It should call `DeleteElevGenExternalDoorAsync`, which keeps the existing order: the activity log and notification only follow a call that didn't throw.

Both the redirects and the lookup in Edit POST use `ElevGenExternalDoorId`. I'll switch to the base `Id`, which probably means the model and entity now rely on the standard base-entity id. The model and its locale model also need Description and BuildOf. The factory needs `PrepareElevGenExternalDoorSearchModelAsync`, `PrepareElevGenExternalDoorListModelAsync`, `PrepareElevGenExternalDoorModelAsync` and `PrepareAddProductSearchModelAsync`. All of these, and their dependency registration, still need a look.

For the product popup I'll stop using the custom `SearchProductsByTypeAsync` and call `_productService.SearchProductsAsync` with `showHidden: true`, since an admin picker should list unpublished products too. The grid should come from `AddProductListModel().PrepareToGrid` with a fresh `AddProductSearchModel`, mapping each product with `ToModel<ProductModel>()`. That needs the mapper-extension, catalog-model and framework-model-extension namespaces.

Edge cases: Edit GET and Edit POST both dereference the looked-up entity with no null check. An unknown id should redirect to `List` instead of failing inside the factory or `ToEntity`. Delete already raises an exception for a null entry, and I'll leave that path as is. An empty `Locales` collection should write nothing.

Tests should check these things:
- Create inserts exactly once and redirects to the new `Id`.
- Edit persists the mapped fields.
- Delete actually removes the row and logs "DeleteElevGenExternalDoorOpeningType".
- Two locales with different names end up as two localized values for their own languages, and the base Name is unchanged.
- An unknown id on Edit, both GET and POST, lands on the list.
- The product search returns unpublished products.